When a hardware read fails during background polling, the polling loop for that parameter dies. The exception escapes where nothing can observe it, and the value is never refreshed again. The polling tasks the components keep also finish almost at once, so Dispose does not really wait for the loops before it frees the handle. A failed read should be skipped, and polling should go on until it is told to stop. Each component's polling task should stay running as long as its loop, so shutdown can wait for it. A test should cover both.

Today `PollUpdate` in the base component is `async void`. It keeps a `current` value seeded from `param.Current` and loops while `_endPollTasks` is false, calling `GetParameterValue` and raising `ParameterChanged` when the value differs. If `GetParameterValue` throws a `HardwareMonitorException`, the exception leaves the `async void` method. Nobody can await it, so the loop ends for good, and the exception probably goes unhandled on the pool. The components start each loop with `Task.Run(() => { PollUpdate(x); })`. That lambda returns void, so the stored task completes as soon as `PollUpdate` reaches its first await. The Dispose comments say it waits on these tasks before freeing the handle, but the wait covers almost nothing.

I'll make `PollUpdate` return `Task`. Then every start site becomes `Task.Run(() => PollUpdate(x))`, which picks the overload that unwraps the inner task, and the field tracks the whole loop. Inside the loop I'll wrap only the read in a try/catch for `HardwareMonitorException`. On failure `val` stays equal to `current`, so no change event fires, and the next poll reads again. I catch only that type so real bugs still fault the task instead of being swallowed. Such a fault will probably surface through Dispose's Wait, which still needs a look. I'm relying on the components to trace their own errors. A null param still returns at once, now as a completed task.

The fix has to touch every component that starts polling: the CPU, GPU, board and the other two start sites. Keeping the expression-bodied lambda matters, because the braced form would still discard the task. The test fake needs the same shape. Its `StartPolling` should return `Task.Run(() => PollUpdate(param))`, as the components do, and its read should be able to fail on demand and count calls.

The test sets a 10 ms refresh rate and makes the fake fail. It then waits until several reads past the starting count have happened and asserts that the polling task is not completed. That proves the loop survives failures and the task lasts as long as the loop. Next it clears the failure and sets 60. It expects `ParameterChanged` to fire, stops polling, and checks that the task finishes, with `Current` ending at 60.